The DatabaseBrowser sample has no tests. Opening its database shows a modal "Generate Sample Data?" prompt, and then perhaps a progress form. Today a test can only answer a single stock-level dialog through hand-written timer code. Tests need a general way to drive a sequence of modal windows so the sample can be exercised end to end.

The only existing way a test answers a modal dialog is inline in the stock-level test. It creates a Windows Forms Timer, walks Application.OpenForms on each tick looking for a visible StockLevelForm, sets its DialogResult, and stops. That is fine for one dialog of a known type. The database browser is different. VehicleDatabase.Open can show a Yes/No prompt and then a ProgressForm with a Stop button, and a test may need to respond to both before the timer stops. So I'm lifting the pattern into the shared driver. Answer(action, answer) runs the action while a 50 ms timer offers every visible open form to a callback, and stops once the callback returns true. The stock-level test then becomes a caller of it.

Answering a form can close it and so change OpenForms, which means I iterate over a snapshot made with Cast and ToArray. I also check timer.Enabled so no form is handled after the answer has said it is done. To press buttons by caption I add ClickButton. It recurses through child controls and ignores "&" mnemonics, so "&Yes" matches "Yes". Tests should pin down both paths: Yes followed by Stop leaves as many vehicles as the progress message reported, and No leaves the data empty.